In this title-screen test, answers the program sends during the first, refused check stay recorded when the test moves on to the second phase. A stray answer from before, such as one another test asked for, can then look as if it came after the login result and mislead later checks. Only answers sent from this point on should count.

Right now the test reads the first check's result into AppCheckRefused, including whether Answers holds PKT_UserConfirmResult. It then removes only the PKT_GetMarbleSecureCodeAuthResult entry before feeding PKT_LoginMobileResult and waiting up to 2000 for that answer to show up again. Every other entry in Answers survives. If an answer arrived earlier, or one another test asked for came in meanwhile, a later lookup in this phase can find that old entry and pass or fail for the wrong reason.

I will empty Answers completely instead of removing one key. Removing each key one by one would need a list that has to grow with every new packet the program might send, and it would still miss anything I did not think of. AppCheckRefused is worked out before the clearing, so it still uses the first phase's answers. I will update the comment to say that only answers from here on count. A test should show that, in this phase, Answers holds only answers sent after the login result was received.